The suit bonus helpers in `Constant` (`CoinDropRate`, `DamageRate`, `ScoreMultipleOnFever`, `DamageRateOnFever`, `CoinDropRateOnFever`) look up an NPC's group id and convert it to a float before comparing it with the suit's special group id, which is an int. `RandomStageReward` also casts saved stage data to int when it probably is int already. The conversions are noise and make the group checks look like fuzzy float comparisons when group ids are whole numbers. I want these checks to read as plain integer comparisons, with no change to which NPCs get which bonus.

Each of the five rate helpers follows the same pattern. It reads the special group id from column 0 of a float table and casts it to int. It then fetches `npcIdToGroup[_npcId]` and casts that to float before comparing the two. The fever variants also accept a match when the special id equals `scoreRunning`, which the comment says is 100 and means "every group". If the group matches, the helper returns the table value at `_currentlevel+1`, and the coin variants add 0.1f. So one side of each comparison is an int, the other is widened back to float, and the compiler promotes the int side to float to make the check.

None of that conversion does anything useful. Group ids are small whole numbers, so an int converts to float exactly and the result of the comparison is the same. The float local only suggests that group ids might be fractional, and anyone comparing them elsewhere may copy the pattern. Since `npcIdToGroup` is indexed by NPC id and cast straight to float, its element type is probably int or something that widens to int implicitly. Keeping the local as `int` and dropping the cast should compile with nothing else touched, but I should check the declaration to be sure.

I could also go the other way and compare in float everywhere by dropping the `(int)` on the table read. That would keep the odd pattern, and it would start comparing raw float table values instead of truncated ones, which could change results if a table ever held something like 3.0001. Retyping the tables is out of scope, because column 0 shares a row with genuine float rates. The smallest consistent fix is to make the NPC side an int so both sides of `==` are ints. The `scoreRunning` check is unaffected because it already compares against the int special id.

In `RandomStageReward`, the early return for the case where stage 2 is unlocked but has no score casts `stageUnlocked` and `stageScores[2]` to int. If both are already integer fields, the casts can go with no change in behaviour. If either turns out to be float, removing the cast would change the comparison slightly. For example, a `stageUnlocked` of 2.5 would stop matching 2. So I need to confirm the types on `SavedData` before removing them. The cumulative-chance logic below that check stays as it is.

A test should pin down the behaviour that must not move. For each helper, an NPC whose group equals the suit's column-0 id gets the level value, plus 0.1 for the coin variants. An NPC of any other group falls through to the default path. For the fever variants, a suit whose special id is `scoreRunning` applies to every group. For `RandomStageReward`, the `DoubleCoinDrop` reward comes back when stage 2 is unlocked with a score of zero or less, and the random path runs otherwise.